The NF-e screen tests put their client and carrier into the shared `diversos` table with the low record ids 301 and 302, and the insert is skipped if a row already exists. On a database where those ids already belong to other records, the notes the tests create point at someone else's client, with a different name and CNPJ. The XML, the screen contents and the assertions then no longer match the data the test meant to use. Test fixtures should use ids that cannot collide with ordinary data, so the tests behave the same on any database.

Setup removes the test rows from `pedido`, `caixa_movimento` and `atividade_economica` in the 8000–8999 band. It then inserts two `diversos` rows, ids 301 ('CLIENTE NFE LTDA', `Cliente`) and 302 ('TRANSPORTES NFE', `Transportadora`), with ON CONFLICT DO NOTHING. The helper that builds a note, and the inutilization test that inserts note 8072, both hard-code `cliente_id` 301.

The trouble is that 301 and 302 sit in the range ordinary records are likely to use. If either id already exists, the conflict clause silently keeps the existing row. The tests then run against a client whose name and `cgc_cic` are not the literal name and the value passed as `@p0`/`@p1`. Nothing fails at setup, so the symptom shows up later as a confusing mismatch. Everything else in this fixture already lives in the 8000–8999 band, so the two fixture records should move there too: 8301 and 8302. The "3xx" pattern still shows they are the client and carrier.

I considered two other ways. One is deleting and re-inserting the `diversos` rows in setup. The other is taking generated ids from the insert. Deleting could wipe real records that happen to own 301/302, and generated ids would mean threading a variable through every literal `cliente_id`. Renumbering is the smallest fix and matches the existing convention. It still relies on ON CONFLICT DO NOTHING. If some database already holds 8301 or 8302, the same silent mismatch could return, though that is far less likely. It would also help to check whether `cgc_cic` has a uniqueness constraint that an old 301 row would now trip.

Every reference has to change together: the setup insert, the note helper's `cliente_id`, and the literal insert for note 8072. I still need to search the file for any other 301 or 302, such as a transportadora lookup or expected-value checks against those ids. A useful check is that a note created by the helper resolves its client to 'CLIENTE NFE LTDA' with the `Cliente` document, even when unrelated rows 301/302 exist.